When column indexes are assigned to lites, the code rounds each lite's left and right edge to the nearest 64th inside the search predicate, so the rounding is redone for every candidate column. This is wasteful and makes the line hard to read. I want each lite's edges rounded once, with the same matching result.

Inside the foreach over _metadata.Lites, ColumnIndex is found with FirstOrDefault over orderedXLocationForColumns. The lambda calls MathEx.RoundTo64th(metaLite.X, isMetric) each time it runs, and calls MathEx.RoundTo64th(metaLite.X + metaLite.Width, isMetric) whenever the left-edge check passes. So the left-edge value is recomputed for every column checked, and the right-edge value for every column whose left edge matches, until a match turns up. Neither value depends on the column, so I'll compute liteLeftX and liteRightX once per lite before the lookup and compare against them. The tolerance of 0.00001 and the && of both edge checks stay exactly as they are. The RowIndex lookup, which uses MathEx.AreApproximatelySame with no rounding, stays untouched.

Behaviour must not change. When no column matches, FirstOrDefault still yields the default key, as before. A test should build a layout with several columns and lites whose X and width land on 64th boundaries and also between them, in both metric and imperial modes. It should then assert that the ColumnIndex values match what the current code gives. One case should have no matching column, to pin the default key.